The method that resizes the grid's row header and adjusts its horizontal scrollbar builds the same list of visible columns three separate times: once for the fit loop, once for the total-width check and once for clamping the scrollbar value. This is repetitive and harder to read. The method should gather the visible columns once and reuse them, with behaviour left exactly as it is.

Right now the method computes the available width as the grid's client width minus the vertical scrollbar width. It then walks the visible columns from the highest DisplayIndex down, adding up widths until the next column would overflow. It sets RowHeadersWidth from the leftover, and then works on the first HScrollBar. If the summed width (MinimumWidth for Fill columns, Width otherwise) fits, it resets the bar to 0. Otherwise, when MonoFirstColumn is set, it clamps the bar to the total visible width minus rest. Each of these three steps re-runs the Cast/Where query over _grid.Columns.

I'll build the visible-column list once, call it shown, and materialize it with ToList so the query isn't evaluated again. The loop then orders shown descending by DisplayIndex, and both sums use it. Materializing is safe because setting RowHeadersWidth or the bar value should not change which columns are visible, though that is worth confirming. Ordering, the break condition and the Math.Max(4, …) floor all stay as they are. A test should pin down that RowHeadersWidth and the scrollbar value match the old results, both when the columns fit and when they overflow with MonoFirstColumn set.